Several things in the tagged file list behave wrongly. Renaming a file puts whatever the user typed into the row, even when the rename fails (for example, because the target name is taken), and ignores the list's usual row text, such as the full path when groups are off. Cancelling a rename still makes the list swallow the next Enter. Setting the selected index to the item count is not rejected. Jumping to the parent row stops at deeper-indented children. Sorting by column does not work. The detail column is empty. All of these should behave correctly.

Today `lstIcons_AfterLabelEdit` sets `labeling = true` on every edit, including a cancelled one where `e.Label` is null. That flag exists to swallow the Enter that ends an edit. After a cancel there is no such Enter, so the next real Enter is eaten. I will set the flag only when a label is committed. On commit, the ListView writes `e.Label` into the row once the handler returns, whatever `file.Rename` did. So a rename refused because of an existing file still shows the new name, and a successful one overwrites what the handler set. Setting `e.CancelEdit = true` keeps the row text under the handler's control. On success I call `SetListViewItemText` rather than assigning `file.Info.Name`, so the row follows the same rule as everywhere else. With `ShowGroups` off, that should be the full path.

The `SelectedIndex` setter guards with `Items.Count >= value`. That lets `value == Count` through to `SelectedIndices.Add`, one past the last row, so the check needs to be strictly greater. The parent-selection walk stops at the first row whose indent differs from the selected row's. With indents [0,1,2,1] and row 3 selected, it stops at the depth-2 row, which is a sibling's child, not the parent. Walking past rows at the same or a deeper indent (`>=`) and stopping at the first shallower one reaches row 0, as intended. Row 0 remains the floor.

The column sorter casts each item's `Tag` to `FileSystemInfo`. The tags are documents, though; the rename path reads `Tag as File` and goes through `file.Info`. So those casts probably yield null and sorting breaks. Reading `(Tag as Document).Info` gives the real file info. The string comparison stays culture-sensitive as before. I should still check that every row's tag is a `Document`. A different tag would now fail on the cast. When a row is added, its subitem is created empty. I will build it with the owning item and `doc2.FileName` so the detail column has text.

Tests should cover a few cases. A rename to an existing name must leave the old text. With `ShowGroups` off, a rename must show the full path. These should go through the real edit box and an Enter key, not just by calling the handler. Setting `SelectedIndex` to the count must select nothing. Parent selection on [0,1,2,1] must land on row 0. The editor change that saves the current document on selection change is tested separately.